The skin screen tests build their own copy of the skin screen out of hand-made game objects: a screen with FishSkipLuckyDraw, a head icon, a name text, a scroll with Content, an item template with one child per EFishSkipState, tabs and a page. That copy can drift from the real UI scene the game loads, so the tests may pass against a layout the game never uses. The skin tests should exercise the skin screen exactly as a started game provides it. The same goes for the rest of the UI tests, which should not need per-test resets or managers made by hand.

Right now the Skins helper in SkinTests sets up the game by hand. It creates a "managers" object holding goldManager and LuaManager. It builds the FishSkipLuckyDraw screen piece by piece, and it attaches SkinScrollView to the scroll, wiring contentPrefab, contentParent, toggle and toggleGroup itself. Each test also calls TestUtil.Reset first. This setup describes what the test author believes the scene contains. It does not describe what the scene actually contains, and that gap is the problem.

The shared scene builder is growing a full UI scene bundle with every screen, plus registered clips. So the natural fix is to start the game with TestUtil.StartGame and take the live view from SkinScrollView.Instance. Other test files are moving the same way, for example to printText.Instance, CollectionUIScrollView.Instance and UIGameScene.Instance. I could instead keep a smaller local builder and just fix its names, but it would still be a second definition of the screen. Using the real instance puts the wiring in one place. Once that is done, the local builder has nothing left to do except call StartGame, take Instance and Load the skins.

Because StartGame now runs inside Skins, the explicit Reset calls in the draw tests are no longer needed. I'm assuming StartGame resets state itself, and I still need to confirm that. The first test doesn't call Skins. It registers a "skin2" sprite after StartGame and then calls Load directly. That order matters: the sprite has to be registered after the game starts, because StartGame probably clears the registry. Load still fills the view with 13 skins and the given video predicate.

I also have to check a few things. The scene's skin screen has to have a Content child under the view's transform. It must start with no pages, so that the assertion of 12 and 1 children still holds. The gold and Lua managers from the started game must be what the draw tests use through goldManager.Instance. The tests should still pin down twelve items per page, a tab per page, and a drag that turns the page. They should also check that a reload replaces the items, that a draw takes gold and tells Lua, and that video skins are drawn only with ads. Those expectations stay the same; only their setup now comes from the real scene.